The app does not keep its files in the folder named for the device inside PriviVo, under the user's local application data, so "Import database to local site" in Maintenance cannot reliably find the databases that older versions left in the CYMEVIA-600-T and CYMEVIA-700-TR folders beside it. The current test hides this because it picks its own root and covers only the 600 folder. The app should use that location itself. The import should move the databases from both older folders into it, and they should then be listed under Databases → Open database, so users who upgrade keep their data.

Today the Maintenance test builds a temporary root ending in CYMEVIA-X00-TX and derives a sibling CYMEVIA-600-T/Database folder from it. It writes plant.dbx there and then calls UtilPath.setPathRoot itself. It only checks that the file moved from the 600 folder into the root's Database folder. Because the test sets the root, it never checks where the app roots itself when it starts. The 700 folder is never covered, and nothing checks that a moved database can be opened afterwards.

The app's start, StartApp, should set the root itself, before it builds the directory tree. The root is LocalApplicationData/PriviVo/ followed by StatusLANDABEX.DEVICE_NAME_DEFAULT. The test should then stop overriding the root and rely on the real location. I could keep calling setPathRoot from the test, but then the test would pass even if the app never chose the right folder. To keep that location inside the test sandbox, the harness sets XDG_DATA_HOME to its folder. On Linux, LocalApplicationData probably resolves through that variable. The harness still calls setPathRoot(folder), but StartApp overrides it. I still need to check that nothing else depends on the harness root after start.

The test should seed both older folders: plant.dbx in CYMEVIA-600-T/Database and yard.dbx in CYMEVIA-700-TR/Database. After tapping the import and waiting for "Databases moved to the local site.", it should assert that both files are in CYMEVIA-X00-TX/Database and gone from the old folders. It should then go home, open Databases, wait for FormDBmanagement, tap Open database, and check that the "Select database" popup has a row for each file. That proves the moved files are found where the app reads them from, not just that they were copied.

Cleanup changes too. The folders now live under the harness's data home rather than a temporary root only this test owns. So the finally block only deletes the two moved files from the current Database folder, and it no longer resets the root or deletes a whole tree. Other tests probably share that Database folder, so leaving stray databases in it could change what they list.